The parametric EQ conversion helpers in the cruncher are misnamed. The one that turns a centre frequency into the CobraNet "b" value is called a bandwidth function, and the bandwidth/gain one is called amplitude. This confuses callers and has led to crossed-up uses. Rename them so each name says what it converts.

Today ParametricBandwidthToCobraNet(frequency) returns -cos(2π·f/SampleRate), which depends only on frequency. ParametricAmplitudeFromCobraNet(b) inverts that back to a frequency. ParametricAmplitudeToCobraNet(frequency, bandwidth, decible) computes the coefficient that bandwidth and gain shape. The names don't match what the methods do. In the parametric feature code that mismatch probably explains why the action map sends "a" to UncrunchFrequency and "b" to UncrunchBandwidth, and why CrunchGain names its locals out of step with the order in which it hands them to CrunchParametric. I'll rename them by their input: ParametricFrequencyToCobraNet, ParametricFrequencyFromCobraNet and ParametricBandwidthToCobraNet. ParametricBandWidthFromCobraNet already reads correctly. I'm keeping the same bodies and not adding wrappers, so every caller has to be fixed by name and nothing keeps calling the old names.

Every caller has to move over. In the feature class I need to swap the action-map entries for "a" and "b", rename the uncrunch handler, and make CrunchGain pass a, b and g in order. The unit and rig tests must also use the new names. The tests should still check the known values: -0.991445 for 1000 Hz, 0.911474 and 0.830820 for ±6 dB. They should also check the round trips for frequency and bandwidth, and that a frequency change writes the "b" register.